The group/compound geometry base class still declares `IsValid` and `AddBoundingBoxCorners` as abstract. Every subclass has to reimplement behaviour that follows directly from its children and its bounding box. The base class should provide these itself, so composite geometries work without extra boilerplate.

This base class keeps a `_children` list and already derives `BoundingBox` from the children on every read; nothing is cached. It also transforms that box through `Helper.TransformClone`. Even so, `IsValid` and `AddBoundingBoxCorners` are abstract, so each derived type has to answer questions the base can already answer. I'll define validity as having at least one child, meaning `_children.Count > 0`. For the corners, I'll take the current `BoundingBox` and copy its corners. I'll transform the copy only when a transformation is supplied, then append it to the caller's list.

I clone `Corners` because the box may hand back its own internal array, and transforming that in place would corrupt it. If `BoundingBox` is null, which is probably what happens with no children, the method adds nothing rather than throwing. I still need to check derived classes for `override` keywords that will no longer compile. Tests should cover four cases. An empty group should be invalid and add no corners. A group with children should be valid. Passing a null transformation should add the raw corners. Adding corners through a transformation should leave the bounding box's own corners unchanged.